There is no test today that Gold Mine, a progressive-jackpot game, really shows its jackpot pool when a player enters it from the lobby. We need coverage for that journey (J29). Entering the game should join its progressive tournament, and the machine should show a jackpot counter with the pool's value. Without this, a regression could hide the headline jackpot from players and nobody would notice.

The existing tournament tests cover rank display against the server's players, but none follows a progressive tournament from the lobby into the machine. I'll write an end-to-end test. It starts the game and picks the tournament in TournamentDataManager._tournaments for which IsProgressiveTournament() is true. It subscribes to JackpotCounterManager.OnSet so it can record which counters get set. Then it raises the player's XP level through DataPersister and Brain._xp.RestoreFromDataPersister, and pays to unlock the theme with _keyManager. I'm driving the real lobby tap rather than calling an internal entry method, because the journey itself is what could break.

After the tap, the test asserts that ProgressiveTournamentActive() is true. It also finds the slotsProgressiveCounter under phone(Clone)/tournament/Progressive/Jackpot and checks that it is active in the hierarchy and was handed to OnSet. For the value, comparing the whole string would be brittle, given how the digit layout probably works. Instead I check that the digit right after the pool's F0-formatted length is "$". That fixes the digit count to the pool without assuming any padding. Whether level 3 is enough to reach the theme still needs a look. No production code should need to change.